Nothing currently checks that an event match started from the events menu actually carries the event's rules. A player can sign up for a tournament event, press Play, and be matched against an ordinary casual search, because the event is not special. We need a check that such a match starts, includes the event's bonus tracking, and credits the bonus when the player puts a card of the bonus element on the board. Bonus progress must not silently fail to count in real event games.

The existing online tests cover casual searches and set-card syncing. None covers the path from the events menu: enter the Tavern's EventsMenu, find the TourmentEventRankingTab, tap SignUpButton, then PlayButton. The risk is that this search is treated as a plain casual search. The match could then start without a TourmentEventGameComponent in game.Options.Components, or with one whose BonusCounter never moves. I'm writing a scene test for this flow rather than a unit test on the component. The bug would most likely sit in how the search result and the event are wired into the game options, and only the full flow exercises that.

The test simulates the opponent with a "multi_random" reply using parameter a of 8. That is how a casual opponent answers, which matches the point that this event's search meets a casual one. It then sends gameplay_set_cards with the current user's deck and waits for the game scene. It asserts that exactly one event component is present. It takes the first card in player 0's hand, records its CardData, and taps what is probably that hand card and then the first slot.

The assertions pin down several things. No engine exceptions occur. The event has a single bonus, and its element is Fire. The card lands on SlotID.Player1_Slot1. The counter for key 1 is 1 if the card was Fire and 0 otherwise. Making the expectation depend on the element keeps the test stable whichever card ends up first in hand. The tap coordinates are tied to the layout, which is a fragility to keep in mind.